Exporting a data set whose file name contains "Lang-" followed by text that is not a culture name the framework recognises makes the export fail with an exception when it tries to look up that culture. Such files should simply export as ordinary data sets, without the language prompts, so that users can name files freely without breaking export.

Right now the regex match on `FileName` after "Lang-" is enough to treat the file as a language data set. The code sets `Lang` and `LangFilename`. Then, depending on whether the language file exists, it calls `CultureInfo.GetCultureInfo(Lang)` to get a display name for the prompt, and there is a separate call in each branch. An unknown culture name throws `ArgumentException` at that point, and the existing comment even says so. The export stops even though the file name only happened to contain "Lang-".

I'll resolve the culture once, before branching. If the match succeeded, I try `GetCultureInfo` and catch only `ArgumentException`, which leaves `ci` null. The language path then depends on `ci != null` instead of on `LangMatch.Success`. That covers two cases: no match, and a match that isn't a known culture. Both fall through as a plain data set. Both prompts reuse `ci.DisplayName`, so the duplicate lookup goes away. Catching `ArgumentException` (which includes `CultureNotFoundException`) and not every exception keeps unrelated failures visible.

Tests should cover three cases. A name like "Lang-de" still prompts with the right display name. A name like "Lang-foo" exports without prompts or an exception. A name with no "Lang-" behaves as before.